The debug description of a game object reports only its name, whether it is active, its world position, and its text. When something looks wrong because it is scaled or turned, that output doesn't help. The summary should also report the object's scale and its rotation about the z axis in degrees.

Right now `Show` builds a string from `go.name`, `activeInHierarchy` and `transform.position`. It then appends the `Text` content when that component is present. Nothing about the transform beyond position goes in, so a flipped, shrunk or rotated object reads the same as a normal one. I'll append `localScale` directly, since the Vector3 already formats itself like position does. For rotation I only care about z, which probably suits a 2D or UI scene. I could read `eulerAngles.z`, but that wraps to 0–360. Instead I take the world `rotation` quaternion and compute 2·atan2(q.z, q.w) in degrees.

Formatting uses the existing `Invariant` culture with "F1", so the decimal separator doesn't depend on locale. If q.w is negative, the angle can fall outside ±180. For rotations purely about z this probably stays readable, but tilted objects give only an approximation. I'll update the summary comment to match. A test should check that an object rotated 90° about z reports rotation=90.0 and that its scale shows up.